The casting break-event report goes wrong whenever the data is not complete. If a crew has no records in the chosen period, the red subtotal and khaki percentage highlighting lands on the wrong rows, or the colouring fails outright. If the event total is zero, the percentage query fails. If the server reports an error, nothing says so and the previous result stays on screen, so it looks current. Subtotal and percentage rows should be coloured correctly for any range. A zero total should give empty percentages. A failed query should show its error and leave an empty grid.

After binding the result, the query handler colours rows by fixed positions. Rows 4 and 10 turn red and rows 5, 11 and 13 turn khaki. The comment on that code states the assumption: each caster returns four crew rows, then its subtotal ('5') and its percentage ('6'), and the two '合计' rows come last, fourteen rows in all. When a crew has no records, every later row shifts and the wrong rows get coloured. When fewer than fourteen rows come back, the indexer throws and the catch shows an exception message instead of a usable report. A short date range or a period with only one caster running triggers this easily.

Rather than calculate positions from which crews and casters are present, I'll find the rows by what they say. The shiftcode column already shows '小计' for subtotals and '比例%' for percentages. The SQL probably DECODEs '5' and '6' into those labels, and I still need to confirm that mapping. A loop over ultraGrid1.Rows can colour a row red when its label is '小计' and khaki when it is '比例%'. This holds for any number of rows, including zero. The grand-total row has an empty shiftcode, so it keeps the default colour as before. With a full data set, the colouring lands on rows 4 and 10 and on 5, 11 and 13 exactly as now, so the existing full-month test should still pass.

The SQL has a second fault. Every percentage is ROUND(x/"总计"*100,2), both per caster and over SUM("总计"). A period where heats exist but no events were recorded makes the total 0, and Oracle rejects division by zero, so the whole query fails. I'll wrap each divisor in NULLIF(…,0). The quotient then becomes NULL, ROUND passes it through, and the cell displays empty. A CASE or DECODE would do the same but is much wordier across fourteen expressions. The literal 100 in the percentage row's total column stays 100 even then; I'm leaving that as it is. I'll also update the header comment's example to mention that a zero total gives empty percentages.

Third, the handler ignores errMsg from ExecuteQueryFunctions. If the server fails, the code falls through with whatever qResult holds, and the old dataTable1 rows survive. I'll check errMsg right after the call. If it is not empty, I clear dataTable1, show "查询错误," followed by the message, and return before any binding or colouring. errMsg is probably initialised to "" earlier in the method, and I should check that, since a null there would also count as an error. Sibling report forms are getting a similar treatment of showing the error instead of writing to Debug, some of them also clearing their rows. That keeps the behaviour consistent across reports.

Edge cases to think through. A period with no caster 02 at all produces no 2# rows. A caster missing a crew still gets its subtotal and percentage rows. A result with only the '合计' lines must not throw either. Label matching handles all of these. Convert.ToString on the cell value keeps a DBNull from throwing.

Tests should cover each case. The first is a short range where caster 01 lacks 丁 and caster 02 is absent. It should produce the labels 甲班, 乙班, 丙班, 小计, 比例%, "", 比例%, with row 3 red and rows 4 and 6 khaki, and no message shown. The second is a range containing only a heat without events: it should give all-zero counts and empty percentage cells, with 100 in the total column. The third is a query the server fails after a successful one: exactly one message, starting with "查询错误,", and an empty grid.